The SLICE command that parses the NAND info block reply no longer fits the shared command base layer. It checks the reply status and reports its receive result using names that the common layer does not use. It needs to build and behave the same way as the other SLICE commands, so the new base-layer tests can run against it.

Right now the reply handler compares the response status against CommandPacketBase.CommandStatus.Success and returns CommandReceiveAction.Done. The shared base now works with a top-level CommandStatus and treats CommandReceiveAction.Complete as the normal finish: its default WholePackage returns Complete, and so does WholePackagePost when there is no callback. The neighbouring SLICE commands are being moved onto the same pair. They currently return Continue or NoError and check Confirm or SUCCESS. I will use the same names here rather than add alias values to the enums, so there is one vocabulary. The Service using looks like it is no longer needed, so I will drop it.

The behaviour itself does not change. Only a Success reply builds fresh arrays and fills the block, including protocol from bytes 763 and 762. Any other status leaves the earlier contents alone and still finishes. I should reword the comment that says "Done" so it says Complete. A test should check three things: a success reply fills the fields, a failing reply leaves them untouched, and the handler returns Complete in both cases.